When a restore runs silently, through the static RestoreAll path instead of the restore window, the user-facing questions and messages raised by the engine are not the application's own texts. The clearest case is replacing an existing file. The box asking whether to replace it should read exactly like the one the window shows, with the application's wording and the file name filled in. Right now the silent run can fall back to the library's default resources or show no proper text. Both paths should present the same messages, so that users see consistent, localized wording however the restore is started.

The restore window's view model builds its SettingsManager by passing itself and a dictionary from its own instance method GetMessagesSources. That dictionary maps each MsgTypeSource value to a string from the application's Resources and ResourceRestore, for example QuestAlreadyFileReplace to Resources.MsgTypeQuestAlreadyFileReplace. Per the view model's own comment, an empty dictionary makes the library use its default resources. The static RestoreAll in RestoreUtility enumerates the archived settings and restores each one with no progress object. It never constructs a SettingsManager with the application's messages, so whatever the engine uses for its message texts in that run is not our table.

The engine keeps these message texts in a static table that its constructor sets. Constructing a SettingsManager once, with a null progress and the application's dictionary, before the restore loop runs is therefore enough to install the right texts for the silent path. Discarding the instance looks odd, so I'll add a comment saying why it is there. The alternative would be to copy the dictionary into RestoreUtility. That would leave two tables that drift apart. Instead I'll move GetMessagesSources there as a public static method and have the view model call RestoreUtility.GetMessagesSources(). The method body doesn't touch the view model instance, so making it static is straightforward. RestoreUtility needs a using for UserDataRestore.Properties to reach Resources. The ResourceRestore references are already qualified through Properties.

One thing still needs checking. Passing null as the IProgressProcess to the constructor must be tolerated, and it should probably only set the message table. I also need to confirm that the view model's removed method isn't called from anywhere else and that it isn't part of IProgressProcess, since it sat inside that region.

A test should drive RestoreAll over a Folder setting where a target file exists with different content, so that the replace question comes up. A WinForms timer can find the modal box, read its label text, and click "Yes". The test should assert two things. The text must equal string.Format(Resources.MsgTypeQuestAlreadyFileReplace, "b.mcd"), which proves the real question was asked. The file must end up holding the archived content "chart b", which proves the answer took effect.